The game data builders have drifted from the enum member names and mappings they should use. The plain single-game double-header value, the log status for a game in the Logged state, and the two ends of the holding-runner conversion are named differently from what the builders produce, and the neighbouring builders and converters are affected too. Please bring the builders back in line so the project builds and each state maps to its matching value: a Logged game should read as Logged, not Scored. Referees should also convert fluently, as in referee.BuildUmpire().

Today every Game constructor call in these builders passes DoubleHeader.Regular as the starting double-header value. Three of the four builders then overwrite it in the object initializer by casting an integer column to DoubleHeader: GameNumber in one, DoubleHeader in the other two. The first builder never overwrites it, so a game built there always carries that constructor default. BuildLogStatus maps GameStatus.Logged to GameLogStatus.Scored, while ReplayReview goes to NotScored and Legacy to Verified. ConvertHoldingRunnerOn turns the LanvaLix value Yes into HoldingRunner.Yes and anything unmatched into HoldingRunner.No. BuildUmpire is a plain static method that takes a DataContracts.Sport.Referee.

The cause is naming drift, not logic. The model enums probably name the "not a double header" value None, the on-base hold OnTheBase, and the no-hold case None. The sibling builders are being moved the same way: GameErrorSeverity.Normal becomes Error, FieldPosition.NoPosition becomes None, and the RunKind/RunType aliases now point at the LanvaLix.Baseball types with names like CaughtStealing2B and Pickoff1B. The shared LanvaLix.Sport status enum is also gaining the logging states Recorded through Legacy. So I am updating the member references here to the current names rather than keeping old aliases around.

For the status mapping I pick GameLogStatus.Logged for GameStatus.Logged, so the Logged state lines up by name with its log status instead of collapsing into Scored. That is a real behaviour change, not only a rename. Anything that branches on Scored for logged games, whether filters, counts or UI, needs a look, because those games will now arrive as Logged. I could simply rename Scored if it still exists, but a one-to-one mapping reads more plainly and matches what the task asks for.

Making BuildUmpire an extension method by adding `this` to its parameter is additive. Existing static calls keep working, and callers can also write referee.BuildUmpire(). The null guard stays, so calling it on a null referee through extension syntax still returns null rather than throwing. The enclosing class must be static and non-nested for `this` to compile, which I expect it already is, since the other members here are called statically.

The edge case that worries me most is the integer casts to DoubleHeader from GameNumber and DoubleHeader. Renaming members is harmless, but if the underlying numeric values of the enum also shifted, stored data would decode wrongly. I need to confirm that None still sits at the value the database uses for a single game. The same goes for any place that persists GameLogStatus or HoldingRunner as numbers. LeadOff and Pickoff keep the same names on both sides, so their mapping is untouched. The default branch now returns HoldingRunner.None for anything that is not Yes, LeadOff or Pickoff.

Tests should pin down the following. BuildLogStatus(GameStatus.Logged) returns GameLogStatus.Logged, and the neighbouring cases keep their current results. ConvertHoldingRunnerOn maps Yes to OnTheBase, LeadOff and Pickoff to themselves, and an unlisted value to None. A game from the builder without an override carries DoubleHeader.None, while the other builders take the cast value from the record. BuildUmpire returns null for a null referee whether called statically or as an extension. A full build of the project, together with the sibling builders, confirms no stale member names remain.